In the `RemoveRecordAt` extension on `IList<Record>`, the local list that gets returned is named `recordList2`. That name says nothing about what the list holds, and it is easily confused with the `recordList` parameter. Rename it to say what it holds, namely groups left empty after the removal, so callers and maintainers can follow the method. Behavior must not change.

The method first asks `recordStore.RemoveRecordAt(dataSourceIndex)` for a `List<GroupRecord>` and keeps it in `recordList2`. It then searches the list view for the record to remove. If that record is a `GroupRecord`, it is appended to the same list, and the list is returned. From how the list is used, it collects group records that have to come out of the list view, probably the groups the store emptied. The name `recordList2` hides that and sits confusingly close to the `recordList` parameter.

I am renaming the local to `emptyGroups` in its declaration, the conditional `Add`, and the `return`. I am not touching the method signature or its logic, so callers need no edits. Nothing new needs a test; the existing removal tests should still pass unchanged.